When a locale code is unknown, the language-culture lookup falls back to "en-EN", which is not a real culture name. It also differs from the "en-US" name returned for "en". Unsupported locales should resolve to the same valid English culture as "en".

LanguageCultureName looks the locale code up in LanguageCultureNameByLanguageCode and returns FallbackLangCultureName when the key is missing. That constant is "en-EN", a made-up pairing that does not match the "en-US" mapped for "en". The comment in LanguageCultureName even points out the mismatch. So an unknown code and "en" give different culture names. A CultureInfo built from the fallback may also behave oddly or fail, depending on platform support.

The simplest fix is to set the constant itself to "en-US". Special-casing the lookup would leave the bad value around for anything else that reads FallbackLangCultureName, which probably includes the CultureInfo helper below it. I'll update the comment to match. Anything else that compares against the literal "en-EN" still needs a check. A test should assert that an unknown code and "en" return the same name, "en-US".